Several unmarshal helpers in Module1 still have three-letter names that say nothing: lhj, ljd, ljv, ljw, lkp, lkq and lkr, used for the WavelengthRange, Tag, Substrate and SerialNumber types. Their neighbours across the project are being given descriptive names built from the type they serve plus their role: attribute step, attributes check, or body step. Until these trivial stubs follow the same scheme, a reader has to open each one to learn what it does. Callers and comments that refer to them must keep compiling and stay accurate.

In this file, each of these helpers takes a typed unmarshal helper pointer, such as cc.cm.__l2.SerialNumber_unmarshal_helper*, and returns a constant. The attribute-step stubs return false and never touch ap_error. The attributes-check stubs return 0. The body-step stubs return true. None of them reads its helper. The names lhj, ljd, ljv, ljw, lkp, lkq and lkr hide all of this, and the mix of role and type is readable only from the parameter types and return values. Other parts of Module1 are being given names like ColorNotationUnmarshalBody, SpotColorTypeUnmarshalAttribute and SingleAngleTypeUnmarshalAttributesCheck, so these stubs should match them.

I'll use the same scheme: the type name followed by UnmarshalAttribute, UnmarshalAttributesCheck or UnmarshalBody. The role follows from the signature. A bool with ap_error that returns false is the attribute step. An elmx_error with only the helper is the attributes check. A bool that returns true is the body step. So lhj becomes WavelengthRangeUnmarshalBody, ljd becomes TagUnmarshalBody, ljv and ljw become the Substrate attribute and check, and lkp, lkq and lkr become the three SerialNumber steps. I'm not adding comments or changing behaviour here, because renaming is enough to make these stubs self-explanatory. Signatures, MarshalAs(UnmanagedType.U1) attributes and return values stay exactly as they are.

Callers of the old names are probably elsewhere in Module1, most likely in the dispatch code that wires these steps into each type's unmarshal routine. Those call sites have to be updated, and I still need to search for every reference to the seven short names. I also need to check comments that mention them. In other files, comments naming a renamed helper are being reworded alongside the rename, so any comment here that names the old identifiers needs the same treatment. Because Module1 is partial, a name clash with an existing member in another file is possible, so I'll confirm each new name is unused before applying it.

Behaviour doesn't change, so a successful build is the main check. A test would exercise one type from each affected group through its unmarshal path. It would confirm the attribute step returns false and leaves ap_error untouched, the check returns 0, and the body step returns true.